Several methods in the CMenu class use vague or numbered local variable names, such as a generic `num` for parsed values and `item2`/`item3` for menu items found by name. These names make the rect-parsing, menu-item lookup and value-comparison code harder to read and review. The wanted outcome is clearer, consistent local names, with behaviour left unchanged.

The rect parser reads each token, converts it with ParseFloat into `num`, and assigns it to x, y, width or height depending on the index. The name-lookup routine scans Items comparing each Display.Label ignoring case, holding the match in `item2`. When searchAll is set it falls back to MenuManager.FindMenuItemByName and holds the result in `item3`. Further down, a node's double is compared with entry.GetValueDouble(false) and written with SetValue when it differs, again through a `num`. The numbered suffixes suggest other `item` variables exist in the enclosing method. I still need to confirm that none are in scope where these blocks sit. In C#, reusing a name from an enclosing scope is a compile error, and the compiler will catch it.

I am only renaming: `value` in the parser, `item` in both lookup blocks, and `number` in the comparison. I'm not restructuring the loops or merging the lookups, to keep the change purely cosmetic. Each new `item` is declared inside its own block, a for-body and an if-body, so they don't collide with each other. Nothing outside these locals changes, so no other code needs updating. A test, if any, should pin down that rect parsing, case-insensitive label lookup, the searchAll fallback and the value-changed return all behave as before.